Two problems in the export wizard's model code. Loading variables crashes whenever a row has no DATATYPE or DECIMALS value, although such rows should simply default to 0. Separately, updating a Sankey diagram wipes out its existing variable assignments and rewrites them without first checking that the incoming variables are valid. Bad input can therefore destroy a diagram's configuration. The update should stop before anything is deleted when the variables do not pass validation.

The variable reader assigns Datatype and Decimals as (short)(cond ? 0 : reader[...]). The conditional mixes an int literal with an object, so its type is object. When the column is DBNull, the boxed int 0 gets unboxed to short, and that throws InvalidCastException. The default meant to protect against nulls is exactly what crashes. I'll move the casts into the branches so the null branch is (short)0 and the other branch unboxes reader[...] directly. Non-null values behave as before: they still have to come back boxed as short, which is already the assumption. A test should read a row with null DATATYPE and null DECIMALS and expect 0 for both.

For the Sankey update, after the existing early return on a failed update, the code goes straight to DeleteAllSankeyVariableFromSankeyDiagramID(pSankey.ID) and then reinserts. I'll call the Sankey variable validation, the oddly spelled valitdateSankeyVariables, before the delete. It takes pSankey by ref. I still need to confirm its contract and whether it may normalise the list. If validation fails, I throw rather than add to pMessage and return false. That probably relies on a surrounding try/catch, perhaps with a transaction rollback, to record the error and undo the earlier update step. I need to check that such a handler really exists, because otherwise the exception escapes to the caller. A test should pin down that an invalid variable set leaves the stored Sankey variables untouched.